The codebase parses raw mail headers with two overlapping classes: MailHeaders and RalviRio.Common.Mime.Header. MimeEntity2 and the NDR detection still depend on the older MailHeaders. Everything should use the one Header class so header handling lives in a single place, and that class can stay internal.

MimeEntity2 builds a second header view lazily in HeaderMS. Its comment says this view is parsed from the same header string as HeaderRX, and that GetAddressList and GetRawFieldValue read raw field values from it. Today it does this with MailHeaders.FromString(headerString ?? String.Empty). I swap the field type and the property type to Header, and build it with Header.Parse on the same input. The null-to-empty fallback and the lazy caching stay as they are. Header keeps raw lines in their original order, including folded continuation lines, so raw value lookups should still work. I still need to check that its field lookup matches what MailHeaders did for case and unfolding.

Other callers move over at the same time. NdrTypeDetector.DetectNDRType now takes a Header. MimeEntityParser uses Header.RalviRioGatewayMailAttributePrefix in place of MailHeaders.GatewayHeaderPrefix. Header can then become internal. Tests should confirm that GetAddressList and GetRawFieldValue return the same results as before on headers with folded lines, on missing fields, and on an empty header string.